The proxy code still depends on our own bundled copy of RestSharp and sends standard calls to a fixed login-service address. We want it to use the regular RestSharp library, as the rest of the code is moving to, and to honour the service address set in TORMETRO_SERVICE_URL. Then deployments and tests can point somewhere other than production.

This file imports the bundled RestSharp namespace. When it copies response headers, it builds each Parameter with an object initializer that sets Name, Value, Type and ContentType. In the standard RestSharp that the other code now imports, Parameter is built through its constructor. So I pass the name, value and the parsed ParameterType there and keep only ContentType in the initializer. Type still comes from Enum.Parse of the header's type string, so a bad value throws just as it does today. Other uses of Method, ParameterType and IRestResponse in the file should resolve under the new namespace, but I need to compile the whole file to be sure.

The else branch hard-codes the service host when it builds ApiCall. ProxyManager already exposes ServiceUrl, which reads the environment variable and falls back to a local default. I use that value and leave the timeout of 10000 and the form content type unchanged. I prefer reading the shared property to adding a second lookup here, so there is only one source for the address. A test should check that a header's name, value, type and content type all survive the copy, and that ApiCall gets the environment value when it is set and the default when it is not.